When a unit is told to move while its animator is not in the Idle state, the move is meant to wait until the current state exits. Currently the move's start time and starting x are captured immediately, so the delayed move animates from stale values. The move should begin from the state at exit time.

In the non-Idle branch, the method chains the first OnStateExitAsObservable event from the ObservableStateMachineTrigger behaviour into ContinueWith. The current argument to ContinueWith is a direct call, MoveUnitObservable(moveTarget, time, false). That call runs immediately while the chain is being built, so whatever MoveUnitObservable records when invoked, its start time and source x, is fixed before the state exits. When it is finally subscribed later, the tween probably jumps or runs short because the elapsed time and origin are out of date. The existing comment even describes this eager behaviour as if it were intended.

The fix is to pass ContinueWith a selector lambda that ignores the exit event and only then calls MoveUnitObservable. That defers the recording to exit time without changing the Idle path. I also need to rewrite the comment so it states the deferred timing. A test should start a move during a non-Idle state, wait before the exit, and check that the motion starts from the unit's x at exit and runs for the full time.